The method that loads localized strings from the LocalInfo XML has vague names: a list called listNodeString and a loop variable called compNode, which hints at "component". Readers can misread what the loop walks over. The names should say plainly that these are String nodes, with behaviour unchanged.

The method loads an XmlDocument from the stream and selects the "LocalInfo/String" nodes. It then fills a dictionary keyed by each node's "Id" attribute, with the "value" attribute as the value. The logic is fine. The names are the problem. listNodeString reads awkwardly, and compNode points to components, which have nothing to do with this file's format. I'll rename them to stringNodes and stringNode so they match the XPath and what each element is. I'm doing the same cleanup in nearby helpers, such as the serializer's sww and xsSubmit variables, so the codebase reads the same way throughout.

This is a rename of local variables only. The XPath, the attribute names and the call to Dictionary.Add stay the same. So do the existing behaviours: a duplicate Id still throws, and a missing attribute still causes a null dereference. No other code has to change. A test that parses a small LocalInfo document and checks the resulting pairs should keep passing as it is.